The LordaDor exchange tests no longer match the shared test database. The seed script now follows the real schema: contracts live in [Договора] and are linked to a partner, the seed itself already creates contracts, and the product and agent tables have been renamed. As a result the LordaDor fixture inserts into a table that no longer exists and points its settings at the wrong contract. The tests need to set up a valid exchange contract again, and their expectations need to reflect the resulting data. The fixture should also stop duplicating setup that every exchange test host shares.

Right now the LordaDor test host builds each base like this. It creates the sync folder itself through its own SyncFolder helper. It inserts a contract into [Договоры] with a [Номер договора] of 'Д-1'. It then points [vedkНастройки] at contract 1. It sets the three schedules by chaining ScheduleSet for "экспорта", "экспорта остатков" and "импорта", and passes ExchangeHost.NotToday for the last two. The Chicago test host carries the same SyncFolder copy and the same chain of three schedules, and both test classes wrap GetDatabaseJob in a small Job helper that asserts the result is not null.

The seed script changed underneath this code. The contract table is now [Договора], keyed by [Код партнера] and [Код фирмы], and the seed already inserts two contracts, for partners 1 and 2. The LordaDor insert therefore targets a table that is gone. Even with the name fixed, contract 1 would be Лютик's contract and not the exchange's. So I add a partner ЛордаДор with INN 7703000003, which becomes partner 3. I give it a contract carrying [Партнерский код нашей фирмы] 'S-1', which becomes contract 3, and I point [Код договора] at 3. I'll add a one-line comment saying that this is our firm's contract with LordaDor, who knows the firm as S-1.

The extra partner changes what a full export contains. Assuming the export lists every partner, the payers file should now hold two JurPerson entries, "ООО Лютик" and then "ЛордаДор". The old check used Single on JurPerson, so it has to become a sequence comparison. The sales-point count goes from 2 to 3. The INN and SenderID checks still resolve to a single node, so they stay as they are. The rejection reason for the unknown article ZZ-1 in the statuses file is now expected to read "Неизвестный товар ZZ-1". I need to confirm that the import code really produces that wording and doesn't still say "артикул". Both test classes should move together, so the Chicago host gets the same cleanup.

For the shared setup I could keep a SyncFolder helper in each host. Instead I lean on the common base host. It probably already exposes SyncFolder and creates the directory there, and I need to check that before I drop the Directory.CreateDirectory call. The three chained ScheduleSet calls become one Schedules(exportSchedule, parameters) call. I have to make sure it still sets the stock export and the import schedules to NotToday, or the scheduled-export test could start running imports as well. The Job wrapper goes. A null job would now fail with a NullReferenceException rather than an assertion, which still fails the test, only with a less clear message. The remoting namespace usings that only Job needed can go too.

While I'm in the fixture I also compress Orders(). The two hand-built tables are replaced by a small Table helper that reads a spec such as "SMS_CODE:l ARTICLE PRICE:m". I append ":" before splitting, so a column with no suffix gets an empty type and becomes a string. The suffixes are l for long, i for int, m for decimal and d for DateTime, and any other suffix throws a dictionary key error. The helper splits on single spaces, so a doubled space would create an extra column with a default name. The current specs avoid that. Every column keeps the type it had before, including PRICE as decimal and QUANTITY as int, so the row values still match.

The tests should pin down several things. The exchange's settings must resolve to contract 3 with sender code S-1. The payer names should come out in order, and there should be three sales points. The import should keep order 101 as an unposted document with its note, and it should reject 102 with status 3 and the new reason text. The confirmation file should still report statuses 1 and 3.